In the speaker layout part of the main window, some code misleads readers. The active-speaker button reads its selection back from a field that never holds the type it expects, and the routing summary text passes through a needless temporary. I want the code simplified so it shows what it actually does, with no change in behaviour.

The click handler for activeButton opens ActiveSpeakerDialog with `activeButton.Tag as HashSet<TargetOutChannel> ?? activeTargets`. A few lines earlier, Tag is set to `activeTargets.ToList()`, which is a List, so the `as` cast always yields null and the dialog always gets activeTargets. That expression suggests the Tag can carry an updated set, but it never does. I pass activeTargets directly. I keep the Tag assignment, because other code may still read it, and I have not checked that. In the routing summary method, summaryText is assigned once and then copied into DetailText.Text, so I assign the conditional to DetailText.Text directly.

Both edits keep behaviour the same. A test should check that the dialog still gets the current activeTargets and that DetailText shows the same two messages: the "also appears as" text when altName is non-null, and "Input mapping kept." otherwise.